The document-type and prima-nota-kind enumerations now use a single, consistent vocabulary: issued/received instead of sales/purchase (FatturaEmessa, FatturaRicevuta, DDTEmesso, OrdineDaCliente), and Documento/Contabile for the prima nota kind. Several files in the accounting module have already moved to these names. This data layer still uses the old ones, so it no longer lines up with the rest of the module. It needs to use the current names while keeping exactly the same behaviour for saving, deleting, schedule handling, originating-document updates and fiscal-relief data.

This data layer branches on two enumerations in several places. When an entry's TipoPrimaNotaContDoc is the document kind, currently spelled DaDocumento, it does three things. During save and delete it runs the extra handling for PrimaNotaGiroConto and PrimaNotaPartitario. After ModificaScadenze it runs the giro-conto follow-up. It also casts to PrimaNotaDocumentoEntity to read FiscalitaAgevolata, and updates the fiscal-relief data when that is set. It also decides whether to call AggiornaDocumentoOriginario. That call is skipped on DuplicateNumber, and it is also skipped for a linked purchase invoice when LinkedEngine is true. Finally, a switch that builds SQL groups the sales-side document types, OrdineCliente, DDTVendita and FatturaVendita, with the return-account types.

The other files in the module already compare against TipoPrimaNotaContabileDoc.Documento and Contabile. They also use TipologiaDocumento.FatturaRicevuta, FatturaEmessa, DDTEmesso and DDTRicevuto. So the enum members have been renamed, and the old spellings in this file have to follow.

The mapping is DaDocumento to Documento and FatturaAcquisto to FatturaRicevuta. On the sales side it is OrdineCliente to OrdineDaCliente, DDTVendita to DDTEmesso and FatturaVendita to FatturaEmessa. The return-account cases and the enum comparisons for giro-conto and partitario keep their names.

I want this to be a pure rename, so I leave every condition's shape alone. The LinkedEngine test could be written more simply as "not a received invoice, or LinkedEngine is off", because the equality check inside the second operand adds nothing. Rewriting it here would mix a logic edit into a name change and make review harder, so I only swap the member name. For the same reason I keep the cast to PrimaNotaDocumentoEntity. It is guarded by the kind check, and the comment above it still explains that the cast throws for other entity types.

The edge cases come from members being merged, not just renamed. In another file, both FatturaAcquisto and FatturaImmediataAcquisto now compare against FatturaRicevuta. FATTURA_DI_ACQUISTO_IMMEDIATA also maps to it. If those used to be distinct values, then the LinkedEngine skip here probably now covers immediate purchase invoices too. That needs a look at the enum definition and at the stored type codes before I can say behaviour is really unchanged. In the switch I also have to make sure the new names do not collapse into one value, because duplicate case labels would not compile. OrdineDaCliente, DDTEmesso and FatturaEmessa read as distinct, but I should confirm their numeric values against what is persisted in the database. The SQL branch probably keys on stored type codes.

Tests should cover four behaviours. First, a Documento-kind giro-conto entry still triggers its schedule handling on save and delete, and a Contabile entry does not. Second, a received invoice with LinkedEngine true leaves the originating document untouched, while the same invoice with LinkedEngine false, and a DuplicateNumber entry, behave as they do today. Third, orders, delivery notes and invoices issued to customers still take the first SQL branch. Fourth, the fiscal-relief data is updated for Contabile entries and for Documento entries flagged FiscalitaAgevolata. A compile of the whole module will also catch any remaining reference to the old member names elsewhere.